The native engine no longer provides its own "add item by date" entry point for the delayed playback list, so the managed ListAddItemByDate in AudioDjStudioApi has nothing to call. Scheduling a track for a given calendar date and time must keep working for callers. The time should be read as local. A time already in the past should play at once. Components that do not form a real date should return ERR_VALUE_OUT_OF_RANGE rather than throw.

Today ListAddItemByDate passes the year, month, day, hour, minute and second straight to m_djStudio.DJ.DelayedPlaybackListAddItemByDate. Before that it normalises a non-null pathname with CheckUnicodePathname, and afterwards it sets m_errorLast from the returned unique ID. That wrapper and its djDelayedPlaybackListAddItemByDate import are leaving the engine bindings. The delay-based DelayedPlaybackListAddItem stays. So the date has to become a delay in managed code. I build a DateTime from the components, subtract DateTime.Now, and hand the milliseconds to the existing ListAddItem overload. I don't reimplement the pathname handling and error bookkeeping; I assume ListAddItem already does the Unicode check and the m_errorLast update, but I still need to confirm that, including that it accepts a null pathname the way the old code did.

The DateTime constructor throws ArgumentOutOfRangeException for impossible values such as month 13 or 31 February. I catch that, set ERR_VALUE_OUT_OF_RANGE and return it cast to int, which matches the negative-ID error convention. The difference is a double, so I clamp it into the range 0 to int.MaxValue. A past moment then becomes delay 0 and plays immediately, and a very distant one caps at int.MaxValue milliseconds instead of overflowing. The XML summary should state these behaviours. Tests should pin down several cases: an invalid date returns the error code and sets m_errorLast; a past date queues with zero delay; a near-future date gives roughly the expected delay; the null-pathname overload still works.